Blurring with a sigma that maps to an even box width shifts the output image by a fraction of a pixel, because even boxes can't centre on a pixel. The blur should stay centred for every sigma while spreading about as far as before.

Right now ComputeBoxSizes handles an even boxSize by returning (boxSize, boxSize, boxSize + 1). An even box centres with a bias of left = size/2, so two of the three passes each push the result half a pixel the same way. The old comment claims alternating sizes keeps the shift small, but two even passes still add up to about a one-pixel offset. Swapping the order or alternating the bias direction is an option, but that needs changes in the pass code. It's simpler to never run an even box at all. So I'll use (boxSize - 1, boxSize + 1, boxSize + 1). All three widths are odd and centre exactly, and their total reach is close to three passes of boxSize.

The sum goes from 3·boxSize + 1 to 3·boxSize + 1, so it doesn't change. The margin function divides that sum by two and adds one, so its value stays the same, and only its comment example changes to 3, 5 and 5. I still need to check what happens when boxSize is small enough that boxSize - 1 would be zero or below, and the branch before this one probably covers that. Tests should blur a single impulse with a sigma that gives an even width and check that the output is symmetric about the impulse. They should also check that the margin is unchanged.